The post-column setting command has no test for the case where a user ticks only the post option and leaves the member-use fields unset. A user then expects the column's 柱種別 parameter to read ポスト and its member use to stay empty. Without a test, a regression could write a use value or skip the kind. Covering this needs the column fixture to come from the real steel column family, because it must carry 柱種別.

The `Column` fixture currently builds its symbol through the generic `Symbol` helper. It gives it type "T1" in `OST_StructuralColumns`, then sets a 1 ft square, 12 ft prism as its geometry. That symbol probably has none of the shared parameters that the real steel column families carry, so a test that reads `柱種別` off a placed column would find nothing. To test `SteelInputPostColumnSetting` properly, the instance needs the parameter the command writes to.

I'll have `Column` load the actual family file instead. It sits under `TestHost.SfxHome`, in `Family/鉄骨/<family>.rfa`. I assert that `LoadFamily` succeeds, take the first symbol id from the loaded family, and activate that symbol. The geometry override stays, so the 1 ft by 12 ft shape the other tests rely on is unchanged. The catch is that every caller of `Column` must pass a family name that exists in that folder. I still need to check those call sites and the setup that creates `m_column`. I keep `Symbol` because other fixtures probably still use it.

The new test answers `SteelColumnSetDlg` by checking only the checkbox named `chkPost` and then pressing `btnOK`. It runs the command on `m_column` and checks three things. The result is `Succeeded`. `柱種別` reads "ポスト". `Use(m_column)` is the empty string. That last check pins down the point that picking the post kind on its own must not invent a member use.